The FT4000 settings control no longer compiles. Its designer fields for the syntax-highlighting rich text boxes are still declared with the type's old full name under the Setting.ActiveXControls namespace. That type, like the other shared controls and dialogs, is now reachable directly under Core. The header, footer and items editors in the base, Vklad, Storno and Vydej groups all share that one type, so every one of them breaks together. The control needs to build again and open in the designer, with each editor still behaving as before.

The partial class for sctlSetFT4000 declares ten Friend WithEvents fields typed as Core.Setting.ActiveXControls.RichTextBoxSyntaxHighligtFT4000: richZahlavi, richZapati, RichPolozky, richZahlaviVklad, richZapatiVklad, richZahlaviStorno, richZapatiStorno, richPolozkyStorno, richZahlaviVydej and richZapatiVydej. The type has moved so that it sits directly under Core. Because of that, none of these declarations resolve any more, and the whole class fails to build, not just one tab.

The same relocation shows up in neighbouring settings code. The AXFindBar event argument type in sctlVSRedirect and sctlTiskopisy becomes Core.AXFindBar.FindEventRaiseBy. The Add_Doprava and Add_NastaveniExportu dialogs in sctlSetExportyDopravcu become Core.Add_Doprava and Core.Add_NastaveniExportu. So the fix here is the matching rename of the type on each field to Core.RichTextBoxSyntaxHighligtFT4000. The field names, the WithEvents modifier and the Infragistics labels and editors between them all stay as they are.

I could add an Imports alias for the old name, or keep a thin subclass in the old namespace so the designer file never changes. I prefer to write the new full name out. The other files are settling on exactly that form, and a leftover alias would hide where the type really lives. A subclass would also make the designer serialize the wrapper type instead of the real one. Spelling the name out in full, not relying on a file-level import, also keeps the designer's generated code stable when it regenerates.

One thing to watch is name resolution of "Core". The frmNastaveni change moves to Global.Core.Setting to avoid a clash with a nearer Setting member. Here I use plain Core, as the other settings controls do. If this class sits in a namespace where Core binds to something nearer, the compiler will complain, and Global.Core would be the fallback. The doc comment on the Vyber group notes that some fields use the Vydej suffix and others Vyber. That naming stays untouched, since only types change, so any code that finds controls by suffix keeps working.

What else probably has to change: InitializeComponent almost certainly creates these ten controls with New and the old full name. Those constructor calls, and any casts or TypeOf checks against the old name elsewhere in the class, still need a look and the same rename. Handlers that use Handles on these fields depend only on the field names, so they should bind again once the type resolves. Other forms that host the same rich text box type will need the same treatment.

To check it, the project should build, and the control should open in the Windows Forms designer without the "type could not be found" error. All ten editors should appear on their tabs with syntax highlighting still working. Loading and saving FT4000 settings should round-trip the header, footer and items text for each of the base, Vklad, Storno and Vydej groups unchanged.